When the form moves past the new-index editors and the old (changed) index is not found, it shows "Brak indeksu zmienianego" but puts focus on the new symbol editor. Focus should land on the old symbol editor instead, so the user can correct the index that is actually missing.

The handler for leaving vWyrCenNew.wyroznik_ceny_Z runs when tabIndex equals EditvWyrCenNew_wyroznik_ceny_Z.TabIndex + 1. If vJestOld.Tak_Nie_P is false, meaning the old index pair was not found, it sets the status message "Brak indeksu zmienianego" ("missing changed index"), calls Runtime.Focus(EditvFenviVoNew_SY_asortymentu_Z) and returns false. The message and the focus target do not agree. The problem is with the old index, yet the cursor goes to the new symbol editor, and the user has to find the old field on their own.

The fix is to focus EditvFenviVoOld_SY_asortymentu_Z and to correct the comment above it to say "old symbol editor". Returning false and the status text stay as they are. The next branch, which refuses a new pair that already exists, probably still belongs on the new editor, so I leave it alone. A test should reach this tab position with vJestOld.Tak_Nie_P false and check three things: the status message, the focus on the old symbol editor, and the false return.